The row-selection mail test in the report viewer tests checks the sent message by starting its own small SMTP listener on port 2525 inside the test. That duplicates what the shared mail server started by scripts/services.sh already does, and the two can clash over the port or disagree about where mail goes. The test should instead check the mail that the shared server receives. It still has to confirm that the message reaches the Asha Traders address with a PDF attachment containing "Asha Traders", and that each selected row shows the right status text.

Right now the test wraps the send in a `using` block that opens a `TinySmtp` on port 2525. It invokes the private `sendMailToolStripMenuItem_Click` on `CommonReportForm` by reflection. It then pumps `Application.DoEvents` until Asha's `StatusInfo` cell is non-empty or 30 seconds pass, and pulls the message from `Smtp.WaitForMessage(1000)`. From there it finds the `application/pdf` part, decodes the base64 body up to the first blank or `--` line, and checks the PDF text. The catch is that the environment set up by scripts/services.sh already runs a mail server. A second listener inside the test either competes for the port or captures mail the app may not even be sending to it. That server stores each message as a file in `mail/new`, so the test can read the mailbox directly.

I build the mailbox path from `AppDomain.CurrentDomain.BaseDirectory` by going up four levels and into `mail/new`. That probably matches the usual bin/Config/framework layout under the test project, but the depth needs checking against where services.sh puts the folder. The mailbox can hold mail from earlier runs, so I record a start time before the click and only look at files whose last write time is at or after it. I back the start time off by a second so that a coarse file timestamp doesn't drop a fresh message. Among those files I take the first one whose text contains `asha@customer.localhost`. Filtering on the recipient replaces the old separate assertion that some line contained the address. If no such message arrives, the text stays empty, no `application/pdf` line is found, and the second `FindIndex` call throws on its start index of -1, so the test fails.

The polling loop now waits on two things: a matching mail file, and a filled status cell for Asha. Either may finish first, because the server writes the file on its own schedule. Inside the loop I still call `DoEvents` so the form's asynchronous send can finish. The overall limit stays at 30 seconds with 50 ms sleeps. I rename the old `Start` index to `Begin` because `Start` now holds the timestamp. The MIME parsing after that is the same as before.

The final checks on `StatusInfo` stay as they are. Asha should read "#Mail Send Successfully." and Kiran "*MailId is not defined for this row.", so the test still shows that a row without an address is skipped. This assumes the app's SMTP settings in the test configuration point at the services.sh server, which I still need to confirm.